The gear calculation code and a few related drawing and converter screens spell out pi and several tolerance coefficients as long, noisy decimal literals, such as 3.1415926535897931, 3.2000000000000002 and 0.69999999999999996. They are hard to read and hard to check against the standard formulas. They also make it easy to mistype a digit in one place and not notice. I want these values written the way an engineer would recognise them: pi by its standard name, and coefficients like 3.2, 0.7, 4.3 and 1.01 as plain decimals. Every computed result must stay exactly the same.

Pi appears as the literal 3.1415926535897931 all through the gear properties. It is in the circular pitch, the transverse space width, the span measurement and span tooth count, and the chordal thickness and height terms. It is also in the pin-measurement distance and the pin-centre pressure angle through Ainv. The tolerance formulas further down carry coefficients like 3.2000000000000002, 4.2000000000000002, 4.2999999999999998, 0.80000000000000004, 1.0099999999999999 and 6.4000000000000004. These are really 3.2, 4.2, 4.3, 0.8, 1.01 and 6.4, printed at full round-trip precision. The code works, but a reader comparing it to a gear standard has to mentally strip the noise. One tolerance line already mixes 3.2 with 1.0099999999999999, which shows how inconsistent it has become.

What makes this cleanup safe is that the substitutions are exact at the double level. The literal 3.1415926535897931 parses to the same IEEE double as Math.PI. So does the shorter 3.141592653589793 used in the other files. Likewise, 3.2000000000000002 and 3.2 parse to the same value, and the same holds for each of the other coefficients. So replacing them changes no bits in any result. I want this to be a pure readability change, not a numerical one. For that reason I will not restructure any expression, even where parentheses are redundant. I also won't factor out a shared term such as ModuleValue / Math.Cos(beta), because reordering floating-point operations could shift the last bit.

I considered a local named constant for pi in this class. Math.PI already exists and is what any C# reader expects, so a private alias would only add indirection. I also considered going further and rewriting 1.5707963267948966 in the space width as Math.PI / 2. That is exact in binary too, but it changes the expression's shape. I will keep this pass to pi itself and the obviously noisy decimal coefficients, and leave that half-pi term as it stands. The `2f * this.ToothCount` factors in the pin-centre pressure angle also stay as they are. Touching their types is a separate question from literal spelling.

The same pi literal turns up in degree/radian conversion elsewhere. The angle converter form uses it in both directions and after Ainv. The CAD code uses it for CreatePlaneAtAngle3, the polygon circumradius, and the 45° chamfer angle passed to InsertFeatureChamfer. Those get the same treatment so the project reads consistently. One of those files calls System.Math.Cos explicitly, which hints that a bare Math might be ambiguous there. I still need to confirm that Math resolves to System.Math in that namespace before relying on it.

Edge cases are mostly about making sure nothing drifts. SpanToothCount rounds to a byte. Its comment walks through z = 17, x = 0, 20° and gets 2.39, so k = 2. A changed pi could in principle move a borderline case across a .5 boundary, but identical doubles cannot. The chordal height branch writes m_temp as a side effect, and that ordering stays untouched. The internal and external gear branches keep their opposite signs.

A test should pin down bit-for-bit equality rather than a tolerance. One case is the converter turning 20 degrees into 0.34906585 radians. Another is SpanToothCount returning 2 for the documented 17-tooth case. A third is a couple of the tolerance properties evaluated at fixed Mtw, Dtw and Btw, compared against values captured before the edit. Exact equality on those is the real guarantee that this was only a spelling change.